The date-filtered search treats an unset "desde" or "hasta" date as empty only when the culture happens to format it as "01/01/0001 0:00:00". On other cultures, the default date is sent as a real value. Separately, the liberado lookup returns an annex whose completion date was never set. Both checks should work on any culture. The lookup should return nothing when the annex has no real completion date.

Right now the search decides whether `desde` or `hasta` is empty by comparing their `ToString()` output to "01/01/0001 0:00:00". That depends on the thread's date format. On a server with a different culture, an unset start date gets passed as DateTime.MinValue instead of DBNull, and an unset end date is not replaced with DateTime.Now. I'll check the value itself: the parameter counts as empty when it has no value or equals DateTime.MinValue. The new checks will call `HasValue`, so these are nullable dates, and a null must count as empty too, not only MinValue. A test should run under a non-Spanish culture and assert that DBNull and Now are sent.

In the lookup that reads with `loadOnlyFechaLiberado`, the function returns null only when `Despacho1` is empty. I'm adding a second case: `Fecha_De_cumplido` converts to DateTime.MinValue. I still need to check what that loader puts into the field when the column is null. If it can be an empty string, Convert.ToDateTime could throw rather than return MinValue. Callers probably already handle null from this method.